The HTTP client code in the SylaTra namespace works, but its local variable names are hard to follow. The login, logout, upload and listing methods use names like tStr, url0 through url9, TT, b, sR and SR, and there is a misspelled webReuqest. Several of these "url" variables are really multipart body pieces, not URLs. I want these locals renamed to say what they hold, so the upload and request-building code can be read and maintained without tracing each one. Behaviour must stay exactly the same: the same requests, the same bytes sent, the same return values.

The methods that talk to the server build their requests with locals whose names give no meaning or are wrong. The login, logout and two listing methods format a urlencoded body into tStr and then encode it to postBytes. The upload helpers are worse. url0 is the opening of each multipart part, a CRLF, the boundary and the start of a Content-Disposition header. url2, url3 and url4 are the token, contentType and file parts. url9 is the closing boundary. TT holds the joined header text, and later in the same method it is reused for the response body. b is the BinaryReader and postData is the 10240-byte copy buffer. The request object is spelled webReuqest. sR and SR differ only by case, one the response Stream and the other the StreamReader. In the stream-based overload, stream2 is the request stream. In the extension-detection code, index1 and index2 are the last dot and the last backslash.

Nothing here is broken, so this is purely a naming cleanup. The trap is that the url* names suggest addresses when they are pieces of the body. That is misleading in a method that also has a real url variable.

I am going to rename in place and leave the structure alone. The two upload methods share almost all their body-building code. Pulling that into a shared helper is tempting, and so is wrapping the readers and streams in using blocks. Either change would alter control flow or disposal timing inside try blocks whose catch paths I am not touching, and this change should carry no behaviour risk. For the names: url0 becomes partStart, url2 becomes tokenPart, url3 becomes typePart, url4 becomes filePart, and url9 becomes endBoundary. TT becomes text; I keep its reuse for the response body in the file-path overload so that nothing else moves. b becomes reader and postData becomes buffer. webReuqest becomes webRequest. sR and SR become responseStream and responseReader, and stream2 becomes requestStream. In the form methods tStr becomes form. In the extension check, index1 and index2 become dotIndex and slashIndex, and the comparison still reads dotIndex greater than slashIndex, falling back to "lsn" otherwise.

The main thing to check is that no rename collides with a name already in scope. In the stream overload the method parameter is already called stream, which is why the request stream gets the distinct name requestStream. The ContentLength expression has to keep summing the same three lengths: the header bytes, the file or stream length, and the end-boundary bytes. If the wrong buffer ended up in that sum, the server would see a truncated or over-declared body. The close order also stays the same. The request stream closes before the reader in the path overload, and the response stream closes before its reader in both overloads.

Everything changed is a local, so no callers or other files are affected. The existing comments, including the Chinese ones about the buffer size and the 10k reads, stay attached to the renamed lines.

A test should pin down that the bytes on the wire do not change. For a fixed boundary, token, content type and file, the multipart body should be the token part, then the contentType part, then the file header, then the file content, then the closing boundary, and its length should equal the declared ContentLength. For the extension logic, a path whose last dot comes after the last backslash should yield the suffix. A path with no dot, or with a dot only in a directory name, should yield "lsn". Login and logout should still post the same urlencoded strings as before.